The setup check response leaves out the connection ID it was asked about. It also says nothing about when that connection last synced goods return notes. Callers such as the goods-return-note sync and exception logging need both: the connection ID to find the company configuration and to tag logs, and the last post date to show or reason about sync progress. The response should carry both values.

Right now CheckWelroNiaSetup fills the response with TerminalID from the request and a set of existence and activation flags. Each flag is checked against the requested ConnectionID when one is given and against all connections when it is not. The response gets no copy of the ConnectionID, so anything that reads the response later has lost which connection it was about. The return-note handler needs that to build the configuration path message, and the exception logger needs it. I'll copy request.ConnectionID onto the response next to TerminalID. It may be null or empty when no connection was asked for, and that is fine: it just mirrors the request.

For LastSyncOn, I'll compute it only inside the block where CurrentConnection is not null, so there is a real connection to query. I'll take the maximum PostDate from AcWelroNiaSupGoodsReturnNoteM rows for request.ConnectionID and skip rows with a null PostDate. With no matching rows, MaxAsync on a nullable date probably yields null, and I fall back to DateTime.MinValue, the same as the property's default. Please double-check that PostDate is nullable. If it is not, MaxAsync over an empty set would throw instead. A test should pin down three things: ConnectionID echoes the request, LastSyncOn is MinValue when there are no posted notes, and LastSyncOn equals the latest PostDate when there are some, ignoring other connections.